In the Exchange export settings, choosing Exchange Server 2003 should show the blue note that Outlook needs to be configured with Exchange server and turn on Exchange 2003 export. Today a different entry triggers this, so 2003 exports run with the wrong setting. The file should also build against the current Settings class.

ExchangeVersion_SelectedIndexChanged treats index 0 as "no valid version". For index 1 it moves ServerVersionError to (329, 95), sets the text "Outlook needs to be configured with Exchange server." and switches on ExportToExchangServer2003. Any other index switches that off and hides the label. The combo box's item order has probably changed, so Exchange 2003 now sits at index 5, and the check at 1 fires for the wrong version. I'll compare against 5 and fix the comment to match. Matching on the item text instead would survive reordering, but other code probably keys on indices too, so I'll stay with the index form and check the combo's items by hand.

Settings is now a static partial class in the ExportModule namespace, not a namespace, so `using ExportModule.Settings` no longer compiles. I'll switch to `using static ExportModule.Settings`, as the sibling files do. The MailExaminerCommon import probably isn't needed here any more, but I still need to confirm the file builds without it. A test should pin down three things. Index 5 sets the flag and shows the note. Index 1 clears the flag and hides the label. Index 0 keeps its current handling.